Queued extra zombies in the zombie level sometimes never show up. About a third of the queued count is used up without any zombie appearing, so the level is easier than the queue says. Every queued zombie should spawn as one of the four zombie types at one of the three spawners.

In SpawnNewZombies, each frame with ExtraZombies above zero picks Ran1 with Random.Range(1, 7). The integer overload excludes the upper bound, so Ran1 falls in 1..6, but only values 1 to 4 map to Zombie1 through Zombie4. Rolls of 5 or 6 instantiate nothing, yet ExtraZombies is still decremented afterward, so that queued zombie is lost. Ran2 already uses Range(1, 4) correctly to choose among the three spawners. The simplest fix is to narrow the range to Range(1, 5). I prefer that to retrying on a miss or skipping the decrement, because both of those keep a wasted roll and let one zombie's spawn stretch over several frames. The comment beside the decrement should then state that one zombie spawns per frame.

A test should queue N extra zombies, run N frames, and assert that exactly N zombies were instantiated. It should also check that ExtraZombies reaches zero and never goes negative.